The names of several upgrade and timer keys are misspelled or inconsistently capitalised, for example "Sald" instead of "Salad" and a lowercase "b" in "bhaji". This makes them hard to read and search for. The names should be corrected everywhere without losing any player's saved upgrade or timer progress.

In AdOn2_3.upgradeItem, after DoActiveItems, the code checks the pratha-salad upgrade flags in PlayerPrefs. It reads level "2" first and then "1", and picks the matching plate image from vegiUpgrade2PlateImage and the matching raw sprite. It builds those keys from GameConstants.upgradePrathaSald, the same misspelled field that PrathaSaladUpgrade uses to read and write the flags. The logic is fine; only the identifier is wrong. So I am renaming the field to upgradePrathaSalad and updating each reference in this class, PrathaSaladUpgrade, and the other renamed constants' users, such as AdOn4_2, PooriSaladUpgrade and ItemsEconomy.

The key constraint is that only the C# identifier changes, never the string value. The value is the PlayerPrefs key, and changing it would silently reset purchased upgrades. For the poori and bhaji constants the string literals visibly stay the same. I still need to confirm the pratha one keeps its value too. I considered keeping the old name as an alias, but a plain rename lets the compiler flag any reference I miss. A test should confirm the key strings are unchanged, and that upgradeItem picks index 2 when flag "2" is set and index 1 when only "1" is set.